In the diff-details panel's badge-drawing code, the local that holds the measured width of the badge text is named badgeWTitle. That name suggests it relates to the title or is a box width, which misleads readers. It should be renamed to say plainly that it is the badge text's width, with no change to rendering.

In VrDiffDetailsPanel the title row draws a right-aligned badge. The code measures the badge string with badgeFont, using a typographic StringFormat with HotkeyPrefix.None, and stores the result in badgeWTitle. It then adds padding of Math.Max(12f, 16f * s) to get badgeBoxW. The "Title" suffix is the confusing part: the value is the raw text width of the badge, not anything to do with titleFont or the box. Sitting right next to badgeBoxW and badgeBoxH, it is easy to misread. A name like badgeTextW pairs clearly with badgeBoxW.

This is only a rename, so I keep the measurement call, the StringFormat, the padding formula and badgeBoxH exactly as they are. Both references sit within the same few lines, and the variable is local to that block, so nothing else in the method should need to change. There is no behaviour to test beyond checking that it still compiles and the badge still renders the same.